In SetWheelSpin, the incoming GameObject is copied into a local with an unclear name, go1, before anything else happens. The alias adds noise and makes the method harder to read. The method should work directly on its parameter and keep exactly the same behaviour.

SetWheelSpin first copies the go parameter into a local called go1. It then uses go1 for everything: the null check, the IsDisposed check, and the three FindObject lookups that fetch the left wheel, the right wheel and the rear (spare) wheel by path. The local is never reassigned, so it is just a second name for the parameter. The odd name invites a reader to wonder whether something is being captured or changed, when nothing is.

I'll drop the local and use go everywhere it appeared. I'm deliberately not adding a helper or tightening the guards. Folding the null and disposed checks into one condition would also work, but leaving them as two separate early returns keeps this a pure rename. The whole point is that behaviour does not change. The indentation of the lookup lines is odd too, but I'm leaving it alone to keep the change small. A test only needs to confirm that a null or disposed object still returns early and that a live object still has its wheels found.